The program has no single place that decides whether a junction type is allowed in the running version. Code that loads or creates junctions needs one consistent yes/no answer, based on the type number and the version's complexity level, so unsupported junction types get rejected the same way everywhere.

Today the Version module holds version-related helpers such as GetRandomMultiplier, but nothing answers whether a given junction type number is acceptable. I want one Friend function in this module that takes the type and returns a Boolean. The base list is types 1 through 20, plus 21, 27 and 28. Anything else falls to Case Else and is false, which covers 0, negatives, 22 to 26 and anything above 28. A second check runs when ComplexityLevel is 100 or more. It turns 13, 14, 18, 19 and 28 back to false, so it has to come after the first Select, and comments should say so. I keep the two steps separate rather than folding them into one expression, because the base list and the complexity restriction may change independently.

The parameter is ByRef, but the function only reads it. Call sites that check junction types still need a look to route them through this function.

Tests should cover 0, 1, 20, 21, 22, 26, 27, 28 and 29 at a ComplexityLevel below 100. They should also check 13, 14, 18, 19 and 28 at 99 and at exactly 100, so the >= boundary is fixed.